When a DataRow is turned into a Parcels object, the parcel's fields are read by bare numeric positions 0 through 4. Nothing ties those numbers to a meaning. Any change in column order would quietly mismatch description, dimensions and weight. The reads should say which column each value comes from.

Right now the loop builds each Parcels from dr.ItemArray using positions 0 to 4, in this order: description, length, width, height, weight. It casts them to string and double. Those numbers only work because they happen to match the current column layout, and a reader can't tell which column is which. Another part of the code that fills the parcel grid is moving to a named ParcelColumns enum whose layout is different: package type comes first and content comes last. That makes the bare positions here even easier to confuse.

This table's layout isn't the same as that one, so I won't reuse ParcelColumns. Instead I'll index through an EnumParcel enum with Description, Length, Width, Height and Weight. I have to check that EnumParcel exists or gets defined with values 0 through 4 in exactly that order, otherwise the casts break. A test should build a row and confirm that each Parcels property gets the intended value.